When LoginUserOffline cannot get TokenLock within its timeout, it logs a warning and carries on. Its cleanup then releases a lock it never took, which throws. The failure should stay a logged warning and not turn into an exception from a lock that was never held.

Right now LoginUserOffline calls Monitor.TryEnter(TokenLock, 3000) and ignores the result except to log "Failed to acquire lock to renew token!". Execution then goes into the try body and always reaches a finally that calls Monitor.Exit(TokenLock). If the wait timed out, this thread does not own the monitor, so Exit throws SynchronizationLockException. That exception probably hides whatever the body did and escapes to the caller.

I'll keep the TryEnter result in a local lockTaken and call Exit only when it is true. I'm not returning early on failure: the current flow keeps going after the warning, and I only want to stop the bad release. Whether the body should run without the lock at all still needs a look. A test should hold TokenLock on another thread past the timeout and check that the method doesn't throw SynchronizationLockException. It should also check that on the normal path the lock is released afterwards.